The edit-amount dialog misbehaves in a few small ways. When the dialog opens with the "no pack" sentinel index, the lower time bound comes from a nonsense neighbouring index. When saving a new time or filter fails, the user gets no message; the display is only refreshed quietly. Clicking the title-bar help button shows the help text but leaves the window in context-help mode. The dialog also still calls the old breakpoint and entry lookup names, which should be brought in line with the current core API. It should validate bounds correctly, report failures, and close help cleanly.

When the dialog loads, it works out a time window around the pack being edited. It sets uiMinIndex to uint.MaxValue and lowers it to uiOrgPackIndex - 1 whenever the original index is above zero. The problem is that uint.MaxValue is the dialog's own marker for "beginning of log or a bad pack index", and it is also above zero. So in the sentinel case the lower bound is read from index uint.MaxValue - 1, which is meaningless. The upper bound already guards against the sentinel, since uiMaxIndex only becomes uiOrgPackIndex + 1 when the index is not uint.MaxValue. I'll give the lower bound the same guard, so the sentinel leaves uiMinIndex at uint.MaxValue. The lookup will then probably treat that value the same way it treats the index-zero case.

The two save paths share a second problem. If SetPackTime or SetFilter returns nonzero, the code calls ErrorReporter.InvalidateGraphicCache. That refreshes drawing but tells the user nothing about the failure. The method that actually surfaces the error is ReportLastError, so I'll call that on the failure branch. Because the dialog still sets DialogResult.OK afterwards, the caller flow stays the same. I could wrap these calls in exceptions or return early, but the rest of the code here checks return codes, so I'll keep doing the same.

The third problem is in OnHelpBtn. It handles HelpButtonClicked with CancelEventArgs but never sets Cancel. WinForms therefore still enters its default context-help mode after our message box has closed, and the cursor stays as a question mark until the next click. Setting e.Cancel = true marks the click as handled. MapEditForm's help handler has the same problem and needs the same single line, so both forms should behave alike.

The rest is keeping the names in line with the core API. Several accessors are now exposed under different names. BreakpointApi.GetLogInfo becomes GetKind, GetLogInfoText becomes GetKindName, EntryLookup.GetPackTime and GetPackCount become GetKeyTime and GetKeyCount, and BusyState.GetMaxTime becomes GetTiming, the name MapEditForm also uses for the end-of-log time. SetPackTime and SetFilter keep their names. I'll update every call site in this form, including the comparison in the OK handler that checks whether the entered time differs from the stored one. Other forms such as RecordEditorForm and MapEditForm are being moved to the new names at the same time. I should still search the project for any leftover callers of the old names so the build doesn't break.

Some edge cases need care. With pack index 0, uiMinIndex stays at uint.MaxValue, exactly as before. With the last pack, uiMaxIndex reaches GetKeyCount and falls back to the end-of-log time, and the label reads "END OF LOG". With the sentinel index, uiMaxIndex is 0, so the upper bound is the first pack's time, which matches the "beginning of log" wording. I'm not changing any of that behaviour.

Tests should cover these cases. Opening the dialog with the sentinel index should give the same lower bound as index 0, and not one read from uint.MaxValue - 1. Index 0, a middle index and the last index should give the expected bounds and labels. When SetPackTime or SetFilter returns nonzero, the error report should be triggered. After the help button is clicked, the form should not be in context-help mode.